The fan animation code relies on bare numbers: the initial animation state is 0, and the in-love walk state is picked as 2 or 3 depending on the idol. Anyone reading it has to know which number means which state, and if the state values are ever renumbered these spots silently break. The code should refer to the named animation states instead.

Right now FanController starts _currentAnimationState at 0. Its doc comment explains that this works only because 0 happens to equal STATE_IDLE, so an early request for idle is skipped instead of reaching the Animator. followIdol() does something similar: it picks 2 or 3 based on whether fanFollowing.name is "Idol1" and passes that to changeAnimationState. Behaviour is correct today, but it hangs on numeric coincidences. I want the field initialised to STATE_IDLE directly, with the comment simplified to match, and followIdol() to choose between STATE_INLOVE_WALK1 and STATE_INLOVE_WALK2 inline. I'm assuming those constants hold 2 and 3, which I still need to confirm, so behaviour stays the same.

IdolController starts its state at 0 in the same way, so it gets the same STATE_IDLE initialisation. Before touching it I'll check that IdolController's STATE_IDLE is also 0. A useful test: a freshly created fan asked for idle makes no Animator call, and a fan following Idol1 versus another idol ends up in the matching in-love walk state.